The quality-inspection service in CustomsDeclaration has no way to give a quality record an inspection number when the caller leaves it blank. Records saved without one end up with no usable ID. The service should assign the next number from the warehouse's "QUALITY" sequence when the ID is empty, and keep any ID the caller supplies.

Today this service keeps `unitOfWork` and `baseService` as plain fields. Nothing in the visible part of the class makes sure they are initialised before use. I plan to add lazy accessors: one resolves the `UnitOfWorkWrap<scmwmsContext>` from `unity`, and one news up a `BaseService` on first access. Code paths that run before any explicit setup then get a working instance, and the constructor signature stays as it is. Other services in the same namespace are getting the same `??=` accessor, so this keeps them consistent.

For the number itself I will add a small helper that runs only when `QUALITY_ID` is null or empty. It resolves `NextNumGenService` and calls `GenNextNumStr("QUALITY", ...)` with the current warehouse config. A caller-supplied ID is left untouched. Generating the number inline at each save site would repeat the same logic, which is why it goes in one helper. The save paths that should call the helper still need a look. Tests should cover three things: an empty ID gets a generated value, an existing ID is kept, and whitespace-only input is not treated as empty.